Auto-run registration is tested by calling Program's registration methods directly. Users never do that: they go through the tray icon's menu. The tests should check this behaviour through the same menu, so that broken menu wiring shows up as a test failure.

Today AutoRunIsRegisteredThenRemoved opens the current user's Run key. It seeds "Essential Housing Community" with a stale path, then calls Program.RegisterAutoRun and expects 0 and Program.AppFileName. It then calls UnregisterAutoRun and expects the value to be gone. That proves the helpers work, but not that the tray menu triggers them. The paused-exchange test in the sibling file has the same gap: it flips ToggleExchangeEnabled by hand.

I am adding a tray-level test class that builds the tray form Main hands to Program and clicks its menu items. It imports Microsoft.Win32 and has an Uninstall index, so the registry check probably belongs there. I will drop this test and the now-unused Microsoft.Win32 import, and leave the hash test alone. Whatever replaces it should still start from a stale value, so it proves the entry is overwritten with AppFileName, and it should confirm that uninstalling clears the entry.